The JSON wrapper models break the Equals/GetHashCode contract. Equals compares the wrapped text with the other side's ToJson ignoring case, but GetHashCode hashes the exact text. Two values can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash.

Today Equals on these wrapper types calls string.Compare between _jsonString and input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: values equal apart from case can hash differently. The simplest fix is to make Equals use Ordinal so both sides agree. The alternative is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase.GetHashCode. I reject it because JSON is case-sensitive in keys and string values, so treating "Foo" and "foo" as equal was wrong in any case. Whitespace and key order still matter, and that stays as it is.

The same pattern repeats across many model files, so each one gets the same switch from OrdinalIgnoreCase to Ordinal. In each, I also drop or trim the comments about case, keeping the note that GetHashCode throws on a null wrapped string where it appears. A test should show that two wrappers whose JSON differs only in case are now unequal. It should also show that identical texts are equal and produce the same hash.